In the drawing-game tests, the scene helper treats a missing recognition server as optional, so one stroke test builds the scene with no server and never has a real base URL. Every test should run against a real server, so the scene is always fully wired.

Right now `Scene` takes a server that may be null. It sets `api.baseURL` from `server.RecognitionUrl` only when a server is given. `StrokesStartOnlyOnTheBoardGrowPerHeldFrameAndUndo` passes null, so its `WebApiCon` keeps whatever default URL it has. That null branch exists only for that one test. It means the scene setup differs between tests, and any code path that reaches the API during stroke handling would talk to an unconfigured endpoint instead of the test server.

I'd rather require a server than keep the guard. I'll drop the null check and always assign `server.RecognitionUrl`. The stroke test then creates a server with `using var server = Server()` so it is disposed when the test ends, the same way the other tests in the class probably do. After this, passing null crashes at once instead of quietly skipping setup, and I think that is the behaviour we want. I should still check whether any other caller passes null. The stroke test's assertions stay as they are. It just runs with a configured API now.